The log-level enum values are being renamed to PascalCase: Info, Warn, Error, Debug, Trace, and Verbose in place of ALL. This grid control still refers to the lowercase `Log4OmLogLevel.info`. Once the enum changes, the control no longer builds, and it breaks the consistent naming. Every logging call in the grid control should use the new member name and keep its current severity.

The grid control logs at four spots. One is when it refreshes columns for `mGridName`. One is when reading a QSO fails. One is when loading data fails. The last logs the caught exception from the final try block. All four pass `LogWriter.Log4OmLogLevel.info`, lowercase. Other files use uppercase names like INFO, WARN and ALL, which suggests the enum carries duplicate or unusual casings. The other files are moving to PascalCase members (Info, Warn, Error, Debug, Trace, Verbose). That means `info` will probably no longer exist, and these references have to follow.

The fix is a straight rename to `Info` at each call site, keeping the same severity. The three error paths log at info level, which looks mismatched. Raising them to Error would change what gets filtered, though, and this is meant to be a pure rename, so I leave the level as it is. A compile of the whole solution is the real check. I should also search for any leftover `Log4OmLogLevel.` references with old casing in the files I haven't touched yet, and check whether a log-level setting stored as text still parses.